Several shared enums carry alias members, such as NotOwned meaning Valid and Unsigned meaning None on the existing-signature inspection status, plus several on the signing phase, error and native API availability enums. Each concept therefore has two names, and code mixes them, which makes the skip rule and status mapping hard to read and review. Each concept should have exactly one name, used consistently everywhere.

Right now the signing worker handler's skip check compares inspection.Status against ExistingSignatureInspectionStatus.NotOwned. ToPolicyStatus also has an arm for NotOwned that maps to ExistingSignatureStatus.Valid. NotOwned is only an alias of Valid, so the condition really tests for Valid. The name suggests something about ownership that the value does not carry, and the comment repeats that misleading name. Once the alias members go, both places have to use Valid directly. The aliases being dropped include NotOwned, Unsigned, Available, the phase aliases and the error aliases. Behaviour stays the same: a skip still needs status Valid, a non-negative HResult, and a Skip disposition for the mapped status. ValidOwned and the other non-None statuses still end as an ExistingSignature failure, as the comment says.

I could keep the aliases and only rename call sites, but leaving them lets the two vocabularies drift back in. Removing them makes the compiler flag every remaining use. The inspector's Unsigned becomes None, and the view model's Available becomes Usable. Other renamed names there, like SourceUnavailable→Unavailable and the intake error names, probably come from related enums and need checking too. A test should pin that a Valid inspection with a non-negative HResult and a Skip plan skips, and that ValidOwned fails.